In several fight-scene setups, each boss Person is added to fightscene.Persons twice. The list then holds two references to the same object. Anything that counts, updates or removes entries sees the boss twice, which can double its per-frame updates or leave a stale entry after it dies. Each boss should appear in Persons exactly once.

In this file, three setups build a TINHEAD boss (boss, boss3, boss2) with Person's constructor. Each one then calls fightscene.Persons.Add on the same instance twice before setting fightscene.BossName. The two entries share state, so any loop over Persons probably processes the boss twice per frame. Removal or counting logic would also see a duplicate. The fix is to drop the second Add so each boss is added once. The BossName assignment and the attack_flashkick value set after construction stay as they are. I could instead make Persons reject duplicates, but that would hide the mistake rather than fix the setups, and it would alter list behaviour elsewhere.

The same doubled-add pattern appears in other scene files for bosses and regular enemies, so those need the same cleanup together with this one. A test should build each of these scenes and check that every Person in Persons is a distinct reference, with the boss found exactly once.